In LateralBar, the method named SetCharactersStory actually builds the voice line IDs, and SetCharactersAudioVoices actually builds the story IDs. Their doc comments even warn "despite its name". This trips up anyone who reads or calls them. The names should match what each method does, and selecting a character should behave exactly as it does today.

Right now SetCharactersStory fills characterAudioInAppIDlist from contentCharacterAudio and resets indexCharacterAudio. SetCharactersAudioVoices fills characterStoryInAppIDlist from contentCharacterStory: video IDs for entries 0 to 2 and audio IDs for the rest. It resets indexCharacterStory. The swapped names are the whole problem, and the "Despite its name" comments only paper over it. I'm swapping the two method names and dropping that phrase from both comments. The alternative, moving the bodies between the methods, would churn much more code for the same result.

In the character-selection routine the calls currently run voices-then-story by name, which means story-then-voices by behavior. After the rename I'll reorder the two calls so they read SetCharactersStory then SetCharactersAudioVoices. That keeps the actual execution order, story IDs built before voice IDs, unchanged. Both still run after selectedCharacter is set and before SendSelectedCharInfos. Any other callers of either name elsewhere in the project still need a search, since a missed call site would now run the wrong method. A test should pin down that after selecting a character, both ID arrays and both indices come out the same as before.